When a parser reads indexed data into a nested array field wrapped in Array<T>, the existing contents are thrown away. Elements that were not addressed by the index come back empty or null. A partial, index-addressed read should update only the targeted element and leave the rest of the existing value intact, the same way it already does for plain arrays.

The Read method for Array<T> starts from a null T[] temp, passes it to p.Read<T> along with the indexes, and then assigns the result back to x. With a non-empty Indexes, the inner read only touches one slot, so a null starting array means everything outside that slot is lost. Plain arrays keep their contents because the caller's array itself is passed by ref. The fix is to seed temp from x.Value, so the inner read patches the existing array in place. Building a new array from scratch and merging would duplicate work the array reader probably already does. When x has no value, temp is still null, which matches the old behaviour.

The existing test reads the nested write into a bare int, which hides this. I'll change it to read into an array of Array<int> targets at Indexes(1, 2). The test should check that the first element stays { 0, 0 } and that the second becomes { 0, 0, 5 }.